The customer aging screen, reached through the "iya" command, fails to open. Constructing its form throws because two datasets have their locale set from an invalid culture name. The screen should open normally, and a test should guard the command-to-screen mapping.

The initialization code sets the Locale of pdsAccount and dsInventoryReports with new CultureInfo("."). "." is not a valid culture name, so the constructor probably throws CultureNotFoundException while the form is being built. Nothing past that point runs, and the screen never appears. I could drop the Locale assignments or use the current thread culture. The empty string is better: it gives the invariant culture, which is the usual explicit default for a DataSet, and it keeps the designer's pattern intact. DataSetName is also "." and its purpose is unclear. It is harmless, so I am leaving it alone.

I should search the project for other CultureInfo(".") calls, since other designers may have the same problem. A test should confirm that the "iya" command opens FrmCustomerAging. That test probably needs FrmMain.pfFont set in its setup, because the forms are likely to read that font while they initialize.